Telemetry calls throughout the client pass bare integer event IDs such as 2386 for item gains. These numbers are opaque and scattered, so a typo or reused ID can go unnoticed. Every call should refer to its event by a readable name that is defined in one place.

In the nexus reward celebration popup, the loops over `mapDO.DelayedRewards.Units` and `mapDO.DelayedRewards.Runes` each call `_synergyProxy.SendGameTelemetryEvent(2386, ...)`. The same 2386 appears in `BuyItemService` for units, runes and gear. Other call sites hard-code 2385, 2492, 2408, 2593, 2476, 2491, 2672, 2388, 2389 and 2550. Nothing says what these numbers mean, and a reader has to trust that the five sites sending 2386 really intend the same event.

I want named members on a `CustomSynergyTrackingEventType` enum. Each call casts the member to `int`, so the proxy signature stays untouched. Here that is `CEVT_ITEM_GAIN`. The enum values must equal the old literals exactly, or the backend starts receiving different IDs. Fortify is a special case because it computes `2679 + slotOutput.Index`. It becomes `CEVT_FORTIFY_SLOT_1` plus the index, which means `CEVT_FORTIFY_SLOT_1` has to be 2679. A test should assert that each enum member keeps its old numeric value, and that the event keys and arguments at each call site do not change.